The core-profile drawing code in the TalviNix tools does not compile. It builds the shader viewport as a `DRARINIX.OpenTK.Vector4`, but the project has no such namespace. OpenTK's math types live under their own `OpenTK` namespace, which is also what the shader inputs and the display control's matrices use. The tools should build, and the core-profile branches should be valid code again, even though this build draws through the immediate-mode display.

In the two draw routines here, the code fills a `CoreProfileUtility.ShaderInputs`. It sets `mvpMat` from the `CoreProfileGLControl`'s ModelViewMatrix times its ProjectionMatrix, and it sets `viewport` from a vector built from 0, 0, Width and Height. The vector is spelled `DRARINIX.OpenTK.Vector4`, and that name does not resolve. The `viewport` field is declared as `OpenTK.Vector4` in ShaderInputs, and the control's matrices are plain OpenTK `Matrix4`. So the fix is to name the type `OpenTK.Vector4`.

I keep the fully qualified `OpenTK.` form rather than adding a using directive. Inside `namespace DRARINIX.TalviNix`, a bare `Vector4` could clash with other vector types the file probably imports. The explicit prefix also matches how the same fix reads in the sibling files, which already use the `OpenTK.` prefix in their viewport, matrix and colour declarations. Those files already have the same edit.

Runtime behaviour is unchanged. Nothing creates a `CoreProfileGLControl` in this build, so these branches never run. The real check is that the project compiles. If a test is wanted, it should confirm that the viewport holds (0, 0, Width, Height) of the control.